The daily login bonus pays 400 plus 40 per machine at level 1 (more at higher levels), but the game counts only eight machines today, so a new player collects 720 and holds 1,320 credits. The full lobby has 45 machines, and each should add to the bonus and to the rest of the game as it does in the real title. The A6 event tests still expect the old balances after the bonus, and after the 5,000 event prize and the ticket store, so they need to follow the new amounts.

The bonus sums a base of 400 with a share for each machine in the catalogue: 40 at level 1 and 45 at level 2. With eight machines a fresh player collects 720 on top of the 600 starting credits and reaches 1,320. Once the catalogue holds 45 machines, the same rule gives 400 + 45 × 40 = 2,200, so the balance after collecting becomes 2,800. I keep the formula as it is rather than pinning the bonus to a fixed figure, because the level-up test depends on the per-machine share: one machine at level 2 and 44 others at level 1 gives 2,205. Every expectation built on the old total has to move by the same 1,480. In the A6 tests that means 1,320 becomes 2,800 after the bonus and in the ticket store check, and 6,320 becomes 7,800 after the 5,000 victory prize.

The other suites need the same shift. The amounts on the bonus popup, the Amplitude "Amount Collected" value, the restore and save-progress balances, the Friday gift balance (12,800), the purchase totals and the level-up comment all change. One balance does not move by a flat 1,480: the limited-time perks pack goes from 78,392 to 80,020, probably because a percentage is applied on top of the balance, so I should recompute it rather than just add. The tests should pin the exact HUD labels, so a machine missing from the catalogue shows up as a wrong total.